The logging helpers in the Logger namespace (LogWithTime, Debug, Info, Warning, Error, Fatal) declare their generic type parameters with single lowercase letters such as a and b. In C# this is hard to read: nothing tells a reader or an IntelliSense user which parameter is the printf function type produced from the format and which is the value returned by a timed computation. I want these parameters to have descriptive names that follow the usual C# convention. The methods should behave exactly as they do now, and callers that rely on type inference should need no changes.

Today the logging methods are generic over type parameters named a and b. In LogWithTime, a is the result type of the FSharpFunc<Unit, a> that is run and timed, and b is the first type argument of PrintfFormat, which is the curried printer type the caller gets back. The helpers Debug, Info, Warning, Error and Fatal each take only b, because their continuation returns Unit. Every method sends the formatted string to Log.instance.Write through PrintFormatToStringThen with a FromConverter continuation. LogWithTime appends the stopwatch's elapsed milliseconds to the message and returns the result of the function it timed.

The problem is readability alone. Lowercase single-letter type parameters are uncommon in C#, and the same letter b appears across six signatures without saying what it is. Renaming a to TResult and b to TPrinter states their roles: one is the value the timed function produces, the other is the printf-style function the format string produces.

I'm doing only a rename. I won't restructure the helpers, for example by folding the five severity methods into one method that takes a Severity, even though LogWithTime already takes one. That would change the public surface, and this task is about naming. Every use of a type parameter has to change together: the method's type parameter list, the return type, the PrintfFormat argument, the explicit type arguments to PrintFormatToStringThen, and in LogWithTime the FSharpFunc<Unit, …> parameter and the FSharpFunc<string, …> continuation. The CompilationArgumentCounts attribute on LogWithTime does not depend on the names and stays as it is. The bodies stay the same: the stopwatch, the message interpolation, and the Unit-returning lambdas that return null.

Renaming generic type parameters does not change arity or runtime behaviour, and callers almost always let them be inferred, so call sites should keep compiling. One edge case: a caller in another language that supplies type arguments by name would be affected, but C# and F# pass type arguments by position, so this is probably not a concern. I also need to check that TResult and TPrinter don't clash with any other type name in this namespace. That is unlikely, but it should be checked before building.

There is no new behaviour to test. Existing tests, or a quick check, should confirm that each severity helper still writes the formatted message at the right severity and returns Unit. They should also confirm that LogWithTime still returns the function's result and writes a message ending with the elapsed milliseconds in parentheses. The main verification is that the project and its callers compile unchanged.